When a NimbleBridge SafeHandle wrapper such as NimbleBridge_FriendsRefreshResult is released, its native dispose call gets the wrapper object itself. At that point the wrapper is already closed, so it can't be marshalled. Native resources should be freed reliably when these wrappers are finalized or disposed, across every bridge wrapper.

Right now ReleaseHandle in NimbleBridge_FriendsRefreshResult calls NimbleBridge_FriendsRefreshResult_dispose(this), and that P/Invoke declares its parameter as the SafeHandle subclass. By the time the runtime calls ReleaseHandle, the SafeHandle is already closed. The marshaller won't pass a closed SafeHandle to native code, so the dispose call can fail and the native object can be left behind. The fix is to declare the dispose import as taking IntPtr and to pass the protected handle field. That raw pointer is still valid inside ReleaseHandle. I can't route through the wrapper-typed signature and also get this. So only the dispose signature changes. The other imports, such as isSuccess, still take the wrapper, because those are called while the handle is open and SafeHandle marshalling helps keep the object alive during the call.

The same pattern repeats in the other wrappers: the friends, identity, messaging and migration resolvers. Each one needs its dispose import and its ReleaseHandle call updated the same way, and any further wrappers should be searched for it. ReleaseHandle still returns true no matter what the native side does. A test should finalize or dispose a wrapper and check that the native dispose actually runs with the original pointer and throws no marshalling exception.